The supplier management form carries long English comments: a block header above the usings and many inline notes that restate what the next line does. Its user-facing text is Chinese, so the comments read inconsistently and add noise to a short form. Please tidy the comments. The class should get a brief Chinese documentation summary saying what the form is for. Only the two places where intent is not obvious, the exact-match query filter and the permission-driven toolbar setup, should keep a one-line Chinese note. Runtime behaviour must not change at all.

The form does four things. Sel builds a where-clause from txt_Lno and txt_Lname and passes it to dLLSuppliers.GetInfo together with the paged list and the listviewitemPageUpdate delegate. The add and edit paths, including a double-click on a row, open a FrmSuppliersAdd with Val_IsSave and Val_Luid set. Delete asks for confirmation and calls Sel again when GetDelte returns more than zero. On load, AppCommon.GetQXKZ(toolStrip1, 3) runs first, and then IsSave reads QXUP.Enabled. None of that needs to change. The problem is only the commentary around it.

At the moment a multi-sentence English block sits above the usings, and English notes sit on almost every step. Several of them only narrate the next line: that the same delegate is reused, that the id is 0 when adding, that the list reloads when the delete count is positive, that GetInfo's return value replaces the field. The dialog strings are Chinese ("是否删除选择数据？", "系统提示"), so the file's comments probably ought to be Chinese too and much shorter. A file header also says nothing to IntelliSense.

I want to move the description onto the class itself as an XML summary, 供应商管理. That way it appears wherever FrmSuppliers is referenced, and the free-floating header can go. I considered translating every existing comment line by line, but that would keep the narration problem and only change its language. Instead I delete the comments that repeat the code. I write a new short note in two places only. In Sel, one line says the query matches exactly on number and name, since "=" and not LIKE is a choice a reader might question. In the load handler, one line says the toolbar buttons follow permissions and that the edit permission decides whether the detail window can save. That ordering dependency, GetQXKZ before reading QXUP.Enabled, is the one thing worth warning about. The English note about the row double-click in the constructor stays as it is this time.

The risk here is touching code by accident while editing comment lines right next to it. I will check that the strWhere concatenations, including the quote-doubling Replace, stay identical. I will also check that Convert.ToInt32(id), Val_Luid = 0, the GetDelte > 0 check and the GetQXKZ call keep their exact text and order. The summary block has to be well-formed XML so the doc-comment warnings don't fire, and it belongs directly above the class declaration, not above the namespace. The file must remain saved in an encoding that keeps the Chinese characters intact, as it already must for the message strings.

No other file needs to change, since nothing public or behavioural moves. To check the result, a build is enough to show the file still compiles and the doc comment is accepted. After that, a quick manual pass over the form is worth doing: search by code and name, add, edit, double-click and delete, with and without edit permission. This confirms that the save ability in the detail window still follows QXUP, exactly as before.